In the desktop start host, invoking a static command whose single parameter is a list of connections (such as 019's publish connections) currently falls through to the one-parameter path, which opens a file dialog. It should instead act on the connection of the node selected in the tree, the way the host's connection manager hands on its selection.

Today the dispatcher invokes instance methods on the document and static methods with no parameters directly. Every static method with exactly one parameter goes through an OpenFileDialog titled with the method name. That fits handlers that take a path. It does not fit a handler whose parameter is System.Collections.Generic.List<ConnectMediator>: the file name would be passed where connections are expected, so publishing connections from here cannot work. I add a narrower check before the generic one-parameter branch and match on that exact parameter type. Matching on the type, rather than on method names, keeps the file-taking handlers unchanged.

In the new branch I take tree.SelectedNode's Tag as an ITrl. If it has a Connection, I cast Connection.ConnectOptions to ConnectMediator, wrap it in a one-item list and invoke the method. If nothing is selected, or the node carries no connection, I return quietly without opening a dialog. The cast assumes the options object really is a ConnectMediator, which probably needs a look. A test should pin that a selected connected node reaches the handler and that an empty selection does nothing.